The transceiver's abandon-mission flow has no test today. When the player calls the operator and answers Yes to the question, an abandon warning should appear over the radio's see-through window, not under it. Answering No should then step back one level at a time: first to the operator's question, then to the list of calls. Closing the radio should leave the player in the intro mission. A regression here could hide the warning behind the radio or drop the player out of the mission, so the behaviour should be pinned by a test.

The test class already has what this needs. `OpenMenu` finds the player's `HUDSubMenu`, `Control` looks up a named control inside the menu's `GameMenu` through the `ms_menu` field, and `Drawn` tells whether a control is on screen. `RunningGame` can start the intro mission, tap keys and step until a condition holds. What it cannot yet answer is which window draws on top. That is the part of the warning's behaviour most likely to go wrong unnoticed: the radio window is see-through, so a warning drawn beneath it could look half right.

For draw order I plan a small helper. It climbs `Parent` from a control to its top-level window and returns that window's index in the menu's `ObjectList`, on the assumption that later entries draw over earlier ones. I could instead compare the controls' own positions in some list, but named controls such as "QuitWarningsSelection" probably sit nested inside their window. Their own index would then say nothing about stacking, so comparing the root windows is what matters. If a root is missing from the list, `IndexOf` gives -1. When both lookups fail the comparison `warningOrder > radioOrder` is false, so a failure of both lookups fails the test rather than slipping through.

The key sequence follows what the game probably binds. F takes the transceiver in hand, J (fire) calls the operator, and K confirms. I wait with `StepUntil`, up to 600 steps, for "ConfirmSelection" to show, because the operator's question may not appear on the same frame. Then K (Yes) should show the warning and hide the question. D then K should give No and go back to the question. D then K again should return to the calls, which I detect by "TransceiverMenuArrows" being drawn and the question gone. L closes the radio, after which `OpenMenu` should return null. The level should still equal `INTRO_LEVEL`, confirming that saying No never abandoned the mission.

I record every observation inside the game callback and assert afterwards, after checking that `Run` returned no failure, so an exception inside the game is reported clearly. The test should check five things: the question appears, the warning replaces the question, the warning's window is later in draw order than "TransceiverWindow", each No steps back exactly one level, and closing leaves the player on the intro level. No game code changes for this. If the test fails, that points at the menu code, which would need a separate look.